The persistent data example script still depends on Boo.Lang.Runtime just to build its log strings, using RuntimeServices.op_Addition to concatenate them. The project should drop that Boo runtime dependency, so the example needs to produce the same Debug.Log messages with plain C# and no Boo reference.

Right now JSPersistentDataExample builds its log messages by nesting RuntimeServices.op_Addition calls. When PersistentData.Exists reports data for _mClass and _mData, it logs a "Found Persistent Data for" message, reads the JSDataExample, and then logs MyString and MyFloat with the class and data names as a prefix. The only reason the file imports Boo.Lang.Runtime is this concatenation. The FPS counter script uses the same helper, so it needs the same treatment, or the project keeps the Boo dependency anyway.

The plan is to use ordinary C# string + and remove the using. Each message keeps the same parts in the same order, so the output text should not change. This assumes op_Addition on string operands does ordinary concatenation. MyFloat is a float, and C# + converts it with its default ToString. That is probably the same format the Boo helper gave, but I should check it. A test should read back saved data and confirm the three log lines match the old text exactly, including how the float looks.